In AttributeButton, the TextBox and Spinner handlers copy `this` into a local `aab` just to call CheckValidity on it. This is needless noise that makes readers wonder whether a different object is meant. The handlers should call the method directly, with validation behaving exactly as it does now.

At the end of the TextBox handler, the code assigns `this` to a local `AttributeButton aab`. When CheckValid is true, it then calls `aab.CheckValidity(true)`. The Spinner stepping handler does the same before calling `aab.CheckValidity(false)`. The alias refers to the same instance, so it adds nothing. I want to call CheckValidity directly and keep the arguments as they are. True makes the empty check read _txtBox.Text instead of BindingValue. False runs only the general empty check for minutes or seconds, and the range check stays on key release. The existing comments still describe this correctly, so they can stay.

This is the same cleanup I'm making elsewhere, where redundant `as` casts and pointless locals go away. I'm not touching the CheckValid logic or any signatures. Behaviour should not change. A quick test should confirm that an empty TextBox still gets flagged and that stepping a spinner still runs only the empty check.